With MPP active and a Transmission configured, the UI treats the weighing-request mode inconsistently. The resource setup keys the "weighing operation" button text to the IN mode, while the main view's button-state guard keys to SoloBarcode. Both should react to the serial request mode so the button behaves coherently for that configuration.

Right now `initResources` gives `uiButtonWeighingOperation` the `txt_WeighingOperation` text only when `MPPisActive` is true, `RichiestaPesatura` equals `RichiestaPesaturaType.IN` and `ConfigConfigEvdelix.Transmission` is non-empty. The main view has a guard with the same shape that records the state and then returns without touching the button, but it tests `SoloBarcode`. So the label and the "leave the button alone" rule apply under two different modes. Neither of those modes is the serial request mode that this special button handling is probably meant for.

The fix is to point both conditions at `RichiestaPesaturaType.val_Serial`. I am not adding a helper, so the MPP and Transmission parts of each condition stay as they are. The `PrinterCheckType` comparisons elsewhere also need to move to the current member names (`OK`, `OFF_LINE`, `PRINTING_IN_PROGRESS`), and each mapping has to keep its meaning. That matters most for the unbounded busy-wait loop. Other places that compare against `RichiestaPesatura` probably need a look too. With internals now visible to the test project, a test should pin down three things for the serial mode with a non-empty Transmission: the label is applied, the state update leaves the button unchanged, and an empty Transmission or another mode keeps the default behaviour.